The fixed-asset pages still carry small pieces of sloppy code. Models are created with new only to be overwritten on the next line. The move handler reads the same ViewState copy of the asset twice. Some catch blocks name exceptions that nothing uses, and some locals are declared apart from their first assignment or never used. I want these tidied without any change in behaviour, so the code reads clearly and compiler warnings drop.

In the move page, Page_Load builds an empty B_FixedAssetsModel and then at once replaces it with the result of fixedbus.GetModel(BFA_FixedAssetsID). The save handler does the same with the object in ViewState["temp"]. It then writes the history and log records. Before updating the main record it reloads fixedmodel from ViewState["temp"] a second time. Nothing in between reassigns fixedmodel; the code only reads its fields. So the second read should return the same deserialized instance, and it can go. I will fold each variable's declaration into its single real assignment. That keeps the null checks meaningful, since GetModel and the ViewState lookup can both yield null, and a fresh new object never reached them anyway. The comment about taking values from ViewState rather than the database stays, because that behaviour is unchanged.

The same cleanup applies elsewhere. In the edit page, the load and delete paths also create a model only to overwrite it. Catches declared as SqlException sex never use the variable, so the name can be dropped. In the export handler the string a is unused, and strSQL2 and the DataRow xrowaa can be set where they are declared. None of this should change the output. A quick manual check covers it: a move still writes history and updates the asset with the new location, department and user, and an edit, delete and export behave as before.